Two test suites each hand-build an update package to serve from the test delivery server. One is the application update tests, the other the WinClient API tests. Each writes the installer under files/ and the package XML under packages/ on the application's channel, and each computes its own SHA-256 file references. The two copies are nearly identical and will drift apart as the package format changes. I want the application update tests to rely on the shared delivery server test support for serving an installer update. They still need their own EULA file, title, summary and restart setting, and their behaviour must not change.

Today the Serve method in the application update tests does everything itself. It creates files/{id}/{name} under mServer.Root and writes the .msi there, along with an eula.txt containing "You may use the forms.". It builds a full DeliveryPackageData and serializes it with XmlSerializer.ToXml into packages/DALVEVIK~~{mName}~2019~Windows~F. A private File helper produces FileReferenceData signed with a base64 SHA-256 hash. The API tests carry an almost identical body. The API copy differs in its title ("Update " + name), its summary ("Fixes"), an empty EULA list, RequiresComputerRestart "None", and an InstallCommandLineArgs on the installer. The shared parts are the directory layout, the channel name, the target data, the versions, the publish date and the hashing. Those belong on the delivery server fixture, which both suites already use through mServer.

The fixture now has ServeInstallerUpdate, which takes the application id and name, the update name, the content and a MicrosoftInstallerData. It fills in InstallerFileName itself, so callers pass only product code, version and any extra arguments. The differences between suites are richer than a few scalar parameters: this suite has to write an extra file beside the installer and reference it from the EULA. So I use a customize callback that receives the package and the files folder before it is serialized. That seems better than growing the method's parameter list or adding a flag for EULA support. The API tests pass null and keep the defaults.

In my callback I write eula.txt into the folder I'm handed, because the base URI points there and the hash must match the bytes on disk. I set DisplayTitle to "Tax forms update", InstallerInfo.Summary to "New forms" and RequiresComputerRestart to "Never". I replace EndUserLicenseAgreement with a single en-US entry whose MainFile is eula.txt. For its FileContent I reuse package.FileContent.ContentNetworkBaseUri rather than rebuild the "~/files/" string, so the path stays defined in one place. For its reference I use DeliveryServerFixture.FileReference. My private File helper goes away, along with the System.Security.Cryptography and Core.Portable.Xml usings that only it and the serialization needed.

The semantics must stay the same, since customize runs before the XML is written. Every field this suite previously set either matches the fixture's default or is overridden in the callback. The target domain, name, version and platform match. So do the major and minor versions 1 and 2, the minimum client version, the publishing phase, the date, the locales, the update type and importance, the empty release notes and the empty patches. The channel folder string matches too. The EULA's base URI equals the installer's one, as before. One thing worth checking is that FileReference in the fixture is public and static and hashes the same way. The API tests' channel came from mApp.Channel("F"); I assume it produces the same DALVEVIK~~...~F form, but that still needs a look.

The only other change is in the API tests, which collapse to one call with a null customize. Any other suite that hand-rolls packages could probably move over later, but I'll leave those alone.

A test should confirm the existing update tests still pass unchanged. They should still find the update on the channel, show the "Tax forms update" title and the EULA text, and install the .msi with the given product code. Ideally one test also pins down that the served package's EULA reference hash matches eula.txt on disk, since that's the part most easily broken by moving the file-writing into a callback.